The paging numeration interface and its implementations in Optima.Common.DataAccess.Querying carry the suffix "Lanralioy", which reads as nothing meaningful. Anyone who reads or extends the paging code has to guess what these types are. They should carry a name that says what they are: interchangeable strategies for building paging and row-numbering SQL. Behaviour must not change.

Today IPagingNumerationLanralioy describes how to build SQL text for one page of rows and for the position numbering of keyed rows. Sql2000PagingNumerationLanralioy, Sql2005PagingNumerationLanralioy and RowCountPagingNumerationLanralioy implement it. RowCount creates a Sql2005 instance and delegates NumerationQuery to it. The suffix is unclear, but the shape is plainly a strategy pattern: several implementations behind one interface, chosen by SQL dialect. So "Strategy" is the honest name. I'm considering a pure rename rather than restructuring, for example folding the RowCount delegation into a base class. That keeps the change mechanical and safe to review.

In this class I rename the type, its constructor, the private field _sql2005PagingNumerationStrategy and its use in NumerationQuery. The interface, the other two implementations and the #region label need the same treatment. Every caller that instantiates or references these types, such as factories and configuration, probably needs updating too, and I still need to search for them, including any names held in strings. Nothing should change at runtime. The existing paging tests compiling and passing against the new names is the check, maybe plus a test asserting each implementation is assignable to IPagingNumerationStrategy.